The mode selection screen is now registered for playing, but the play button on its deck panel lacks the play-button state it carries in the real scene, so the screen does not behave faithfully when it starts a search. That button should come up with its proper play-button behaviour, so the matchmaking flow can be played and checked.

EngineLoop.RegisterContent already lets me patch up components when they are built. The history visualizer uses it to get its anchor, because that anchor sat under another object. The mode selection scene root binds CommonDeckRelatedUi.PlayButton2 to PlaySelectedGame. In the real scene that button's object also held a UiPlayButton component. Nothing in our setup creates it, so the button probably comes up without that state. The same CommonDeckRelatedUi type is probably shared by the other deck screens, so I hook the type rather than the mode selection scene. That way every deck screen's play button gets fixed in one place.

The hook has to handle two cases. PlayButton2 may be unassigned, so I check it for null. The button may already have a UiPlayButton, and I skip it then so I don't add a second component. A test should confirm that after construction PlayButton2 has exactly one UiPlayButton, and that a null PlayButton2 throws nothing.